The citizen spawner and the town message type icons are set up level by level, so any level that forgets them has no default way to spawn citizens and town messages without icons. Every level should get both automatically, like the rest of the shared services.

Today BuildServices creates the Services object, builds the UI and calls Content.SetUpCharacters on the CharacterManager, then fills in the TownManager's message texts. It sets neither the CharacterManager's m_DefaultCharacterSpawner nor TownManager.TownMessageTypeIcons. Those are set in individual level setups: the Meadow sets the icons, another level sets the spawner, and a third sets both. Any other level gets neither. Both are the same for every level: Content.CitizenSpawner, and one Content.Art per MessageType name. So they belong in BuildServices, next to SetUpCharacters and the TownManager setup. Keeping them per level would need every new level to repeat them.

Once BuildServices sets them, I drop the per-level copies. The Meadow's TownManager using then goes unused, and its comment should stop mentioning the icons. I set the spawner after SetUpCharacters, in case that call resets it; that still needs a look. A test should load each level and check that the spawner is set and there is one icon per MessageType.